The white-labeling domain view model maps the verification status onto status names that no longer exist on WhiteLabelDomainVerificationStatus, so the code no longer builds. Map the enum's current member names onto the same UI state strings, so domain verification keeps showing the right state.

WhiteLabelingDomainViewModel turns response.VerificationStatus into the VerifyState string with a switch expression. The arms use Success, TxtRecordPending, SslCertificatePending and CnameInstructionsPending, but the enum now calls these Verified, TxtMissing, SslPending and Pending. Other result enums across the solution are being renamed in the same sweep, such as CaptureResultCode and SmsResultCode. I only update the arm names. The output strings stay "success", "txtmissing", "sslpending", "pending" and "failed", so any view or localization keyed on them keeps working. Failed keeps its name, and the discard arm still maps anything unlisted to "notprovisioned", as the existing comment says.

I am not reordering arms or adding members here. I still need to check the enum for any new status that should get its own arm rather than fall through to "notprovisioned". I also need to search for other uses of the old names. A test should cover each enum member mapping to its expected string, plus an unknown cast value resolving to "notprovisioned".